The equality operator for query criteria is written several ways across the codebase (CriteriaOperator.Equals, EqualTo, IsEqual and Equal), all meaning the same thing. Every equality filter should use the single spelling Equal, so queries read the same everywhere and the redundant names can be retired.

In ValidateIfExistAConsultInDateTime I build a Query with equality criteria on the date field and the patient id field. When isRemminder or isDiet is set, I add a "Tipo" criterion for "Recordatorio" or "Dieta". Each of these uses CriteriaOperator.Equals, while other callers use Equals, EqualTo or IsEqual, and one test already uses Equal. Having several names for one comparison invites drift. Equals is also unclear because it reads like the inherited object method. I'm settling on Equal because it already exists and is in use. Renaming here does not change which criteria get added. The method still loads every matching row to count it, and I'm leaving that as it is.

The same replacement is needed at every call site: the patient-data exports, the patient, food and diet name lookups, the Clinica constructor, the diet food query and the tests. Files I haven't looked at yet may still use the old spellings. Before dropping the aliases, I should check that the query translator handles all of them identically. Tests should pin that a lookup by patient and date returns exactly one match, and that name lookups for foods and diets return the same rows as before.